The day/night lighting code names its blend factor `deltaTime`, both in the dusk fade and in the end-of-night fade. That name reads like Unity's `Time.deltaTime`, but the value is really a 0–1 interpolation progress. This misleads anyone reading or changing the sun color and intensity transitions. The local should be renamed to say what it is, with lighting behavior exactly unchanged.

In the ReturnHome branch, the code maps `currentTimeOfDay` from 0.75–0.875 onto 0–1 and stores the result in a local called `deltaTime`. It uses that value to lerp `Sun.color` and `Sun.intensity` from day to night. The night branch does the same over its last stretch: it maps from 0.97 over 0.03 and lerps from night back to day. Nothing here is a frame delta, so the name invites confusion with `Time.deltaTime`. Someone might "fix" it by scaling by frame time, or assume the value accumulates. I'll call it `blend`, which says it is the interpolation parameter. I'll keep the existing comments, since they already explain the mapping with worked examples.

This is a pure rename of two separate locals in two separate scopes, so there is no shadowing or collision to worry about. The arithmetic and the lerp endpoints stay identical. It fits a wider naming cleanup in the managers and the camera-facing script, where misleading or misspelled locals and parameters get clearer names. No test should change. If anything covers the lighting, it should still show that 0.8125 gives a halfway blend and 0.985 gives halfway back to day.